When a pooled coin is reused, InstantiateCoin ignores the position and rotation passed to it and puts the coin at the player's pose instead. Only new coins land where requested. Reused coins should also appear at the requested position and rotation, so spawning is consistent and predictable.

Right now, when InstantiateCoin finds a free coin in the pool, it activates it and copies player.transform.position and player.transform.rotation onto it. A comment there says the arguments apply only to new coins. So the same call places a coin in two different spots depending on whether the pool had a free coin. The fix is to assign the passed position and rotation on the reuse path. I won't keep the player pose as a fallback, because callers already pass a pose explicitly. Once that is done, the player reference in InstantiateCoin is no longer used; other code may still use it, so that needs a look before it goes away.

In the tests, the spawner no longer needs a player GameObject, so I'll drop it from the fixture. That also proves the reuse path doesn't touch player. In the reuse test, the call already passes a z of 30. I'll assert that the reused coin's transform.position.z equals 30. Before the fix it would have taken the player's position instead. I'll keep the existing checks that the same coin is returned, that it is active, and that the pool stays single.